The reports page only opens with a specific report key in the URL. Visiting /reportes on its own leads nowhere, so there is no place to browse the available reports grouped by section. A report's table also cannot be downloaded, even though it already carries a title, columns, rows and totals. Users want /reportes to show the catalog by section, and they want to export the table they are looking at exactly as it is shown.

Right now ReportsPage is routed at "/reportes/{Key}", and Key is a non-nullable string that defaults to "". OnParametersSetAsync looks up _def with ReportCatalog.Find(Key). It then resets _table and picks defaults for _days and _grouping from the definition. I will make the segment optional, "/reportes/{Key?}", and change Key to string?. Find still needs a string, so I will pass Key ?? "". With no key, _def should come out null, and the markup can show the catalog sections in that case instead of a report. The early return compares _def?.Key == Key. With no definition and no key, both sides are null, so a repeat visit does not reload. I should check that /reportes/meseros, /reportes/impuestos and /reportes/propinas still reach their own literal-route pages and are not taken by the optional parameter.

For export, I will add BuildExportAsync(ExportFormat). When _table is null it returns null. Otherwise it wraps the table's Title, Columns, Rows and Totals in an ExportRequest. It adds an Export.Period of _range only when the report declares ReportFilters.Period. This means the file matches what the server built, with no reshaping on the client. The markup still has to wire this into the shared export control. Tests should cover three cases: no key gives the catalog, an unknown key gives no definition, and an export before any load gives null.